The language-loading helper builds with a compiler warning, because a catch block declares an exception variable it never uses. A one-letter local that holds the language-code key is also hard to read. The code should compile cleanly and read clearly, with behaviour unchanged.

In the lookup, the catch block declares `Exception ex` but only returns `key`, so the compiler flags an unused variable. Catching plain `Exception` without a name keeps the fallback exactly as it is: on any failure the key is handed back. I am not narrowing the catch to a specific exception type, because that would change which failures fall back to the key, and this is meant to be a tidy-up only.

In the loader, `k` holds `result[0].Content`. The comment there says that the first entry's Content is the file's language code. Renaming `k` to `languageCode` makes the `ContainsKey` check and the `Add` call read as what they are. The first loaded file still wins when two files share a code. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests on lookup fallback and on duplicate-code handling should still pass as they are.